The printer control pages carry casts and conversions that do nothing. Examples are a nullable float cast on a font size, ToString on a value that is already a string, and (IntPtr)0 where IntPtr.Zero reads better. There are also misspelled names. This noise makes the code harder to read and review. It should be tidied up without changing what the pages do.

In AddLabel, the font size is assigned to DefaultCharacterProperties.FontSize twice, and both times it passes through a (float?) cast. Font.Size is already a float, and a float converts implicitly to float?, so the cast only adds noise. In the registry loop, urlLink is probably the string key name passed to OpenSubKey, so urlLink.ToString() just returns the same string. I drop the cast and the call and leave the logic as it is.

I am not removing the duplicated FontSize assignment in AddLabel. That would be a behaviour question rather than a cosmetic one. The other files get the same kind of cleanup: IntPtr.Zero in the OpenPrinter and GetPrinterDriver calls, Micons renamed to Microns in PageSetup along with every call site, clearer loop names, and the layer count handler name fixed in the designer. That handler rename needs the matching method to exist under the new name. All of this should compile to the same behaviour, so no new test is needed. The check is that the project builds and that the labels and URL tree render as they did before.